Every time the special offer countdown is computed, the "SpecialOffer" sheet is loaded and parsed again. This method may be called often, for example to refresh a timer display. Loading that table repeatedly is wasted work, so the data should be read once and reused.

Right now the method that works out the remaining special offer time reads or sets the "special_offer_start" value in PlayerPrefs. It computes `left` from the elapsed UTC time, then calls `Load("SpecialOffer")` into a local list. It then loops over the rows, adding each row's hours field (index 1) times 3600. The load runs on every call, and a countdown is probably polled often. Since the sheet's contents don't change at runtime, the parse is repeated work.

I'll keep the parsed rows in a field on ConfigData and load them lazily, only when the field is still null. That way nothing is loaded until the offer is first needed. I'm not loading it in a constructor, because that would cost something even when offers are never shown. Caching only the parsed rows, and not the computed total, keeps the time math live. One edge case is a failed load. If `Load` can return null, every call would retry, which is the same as today. A test should call the method twice and check that both results are consistent with elapsed time while the sheet is loaded only once.